In the device selection window, clicking connect or disconnect while a device scan answer is still pending can freeze the UI. It may hang indefinitely, because the handler waits for scanning to finish on the UI thread. Connecting and disconnecting should complete reliably whenever a scan happens to be in flight, without locking up the window.

Right now, when the selected device is not connected, the handler stops the timer and spins with Thread.Sleep(1) until Scanning becomes false. The disconnect path does the same before calling DisconnectWnd and DisconnectAllDevices. The existing comment says this wait keeps the list from being rebuilt while connecting. My guess is that the pending answer's list updates are marshalled back onto the dispatcher, and possibly so is whatever clears Scanning. That code can never run while the UI thread sits in a sleep loop, so the loop probably deadlocks, or at least stalls until something else intervenes.

I'll keep the loop's structure and just pump the dispatcher on each iteration, using an empty Dispatcher.Invoke at Background priority. That lets queued higher-priority work, such as the answer's list updates, run before I check Scanning again. The alternative is an async await or a callback rewrite, which would touch far more of the flow.

Pumping does mean the list can be rebuilt during the wait. The existing re-check of DevListCtrl.SelectedIndex >= 0 after the loop becomes essential, and I'm updating the comment to say so. The disconnect path has no such re-check, so I still need to look at whether it can act on a cleared selection. A test should pin down that both actions return while a scan answer is outstanding.